Two wave behaviours have no tests. A wave should end exactly once, with no further ranks sent after its last unit is out. A wave still waiting on a busy spawn point when the player leaves a mission must not keep that spawn point held in the next mission. Without tests, a regression could stall spawning or fire duplicate end events without notice. I want regression tests that pin both behaviours down.

The first check needs nothing beyond a bare wave. Wave.DefaultWave gives ten soldiers in ranks of three, one rank every half second. I subscribe to WaveSpawnEvent and WaveEndEvent, call Start, and then call Update for 120 frames. That should be well past the point where every unit is out, though I still need to confirm the frame time makes it so. The rank counts should be exactly 3, 3, 3, 1, which pins down both the short last rank and that nothing comes after it. WaveEndEvent should fire exactly once. A wave that keeps ticking after it is empty and re-raises its end, or sends an empty rank, fails here.

The second check needs a full mission switch. I set the static _sCurLevelName to Map_01 and build the loading scene and a ScoreManager. I send the "Timed" waves in endless mode and run 40 frames, which should leave the second wave queued behind a busy spawn point. Then I load Map_02a with an eight-cell battlefield and terrain, send "Single" waves, and run 60 frames. If the old waiting wave still claimed the spawn point, the new soldiers would never appear. The expected count of five is what I believe the Single setup yields on its own. I should check that against the existing NoSoldierIsSentToAZoneThatADestroyedPathCutOff setup before relying on it. The test class helpers SetStatic, Node, Load, AddBattlefield and SendSoldiers already cover the rest, so no production code changes.